When data declared as Base64 is malformed, decoding throws an exception out of the parser instead of reporting a failure. Callers expect malformed input to come back as an ordinary failed parse result, with a message saying why, like other decoding problems.

In the Base64 case of the encoding switch, the parser turns the bytes into ASCII text and passes that text to Convert.FromBase64String, then wraps the result in ParsingResults.Complete. The comment there even says malformed text throws rather than producing a failed result. So a bad length or a stray character escapes as a FormatException. Every caller then has to know about this one case and guard against it, while other problems come back as ParsingResults values such as Invalid in the default branch.

I'll catch FormatException around the decode and return ParsingResults.Failed with a short prefix like "Decoding Base64. " plus the exception message, and update the comment. I'm catching only FormatException so unrelated errors still surface. I'm keeping the built-in decoder rather than checking the text by hand first, because it already defines what counts as malformed. Tests should check that valid Base64 still completes with the decoded bytes, and that malformed input, such as an invalid character or bad padding, returns a Failed result instead of throwing.